Today the local HTTP bridge only comes up after a user logs in, and it goes down again on logout. Browser pages that talk to the desktop app therefore cannot reach it while the login screen is showing or after a logout. The bridge should run from app startup until the app actually exits, and stay up across logout. The one exception is a launch from a RenreVia:// link, where it should start only after that automatic login has been handled.

Right now StartTasks runs after login and starts LocalHttpServerTask along with the background, upload, download and update tasks. StopTasks stops it again when the user logs out or quits. The bridge's lifetime is therefore tied to the user session. I want App startup to launch LocalHttpServerTask directly unless the arguments carry a RenreVia:// link. In that case LocalHttpServerService.AutomaticLoginRunning handles the link, and its Running flag is cleared once the argument has been processed. StartTasks then starts the bridge only when LocalHttpServerService.Instance.Running is false. I'm relying on the task's StartTask being harmless if the bridge is already up; that probably needs a look. I also need to check the protocol path, so the bridge isn't started while the automatic-login listener still holds the port.

I'm taking the bridge out of StopTasks instead of adding a flag to it, because logout and quit have to behave differently. The close branch ("left_mouse_click_close") now stops LocalHttpServerTask explicitly, and it does so even when AppData.MyInfo is null, since the bridge may be running with nobody logged in. Tests should cover these cases: the bridge responds before login; it survives logout; it stops on close both with and without a login; and a protocol launch still works without a second start.